The hair-style action is hard to read. It builds a list of hair-covering outfits under a meaningless name, copies it into a second meaningless alias, and checks for baldness by comparing the enum to 0, which quietly depends on Bald being the first HairStyles value. I want this cleaned up so the intent is clear and the check no longer depends on enum order. Behaviour should stay the same.

Right now the method fills a List<string> named list with heavyarmour, priest, warlock, witch and bandit. It then assigns that to list2 and checks list2 against the lowered outfit name. The bald check is hairStyle != 0, and a comment admits this relies on Bald being the first value. The intent is that a covering outfit hides the new hair again right after it is shown, but neither the names nor the numeric comparison say so. I'll give the list one descriptive name, coveringOutfits, and drop the alias. I'll also compare against HairStyles.Bald directly, which states the intent and survives any reordering of the enum. This also matches the string comparison against HairStyles.Bald.ToString() used earlier in the method.

The sibling outfit action builds the same five-entry list, so I'll rename it there too to keep the two consistent. I'll leave the Bandit special case in the Hide call alone. A test should check that a non-bald style under each covering outfit is hidden, that Bald never is, and that outfit casing is ignored.